The area map's route dots are not checked on maps that are drawn scaled down. On the Haunted Mine, whose map is drawn at 0.9375, the dots should lie along the path from the hero to the chosen NPC. Nothing currently fails if they drift away from that path, and a scale error grows with distance from the map's centre. I want the area map tests to walk the hero from a spot far off the centre to the ghost and fail if any dot leaves the path. Both area map tests should also start the hero at a known position rather than wherever earlier steps left him.

The Green Valley test enters the world and opens the world map from wherever the hero happens to be. The Haunted Mine part only opens the map and checks that there is no NPCGrid. That proves the list is absent, but says nothing about where the navigation dots are drawn. Since the Mine's map texture is scaled, placing dots with the wrong scale would go unnoticed. The error is largest far from the centre, so a start near the middle would hide it.

In Green Valley I'll send SMSG_LOC_TELEPORT right after EnterWorld so the hero stands at (0, 0, -1), about 14 m from the smith according to the note I'm adding. That keeps the later walk independent of earlier state. In the Mine I teleport him to (-60, 0, 60), well off centre. Then I open the map, pick the NPC type at rightGrid/1000 and the NPC at NPCGrid/1000, and reopen the map. I give it 20 frames so the route gets laid out. I fetch the AreaMapForm and first assert that mapTexture's localScale.x is below 1, so the test really exercises the scaled case and cannot pass trivially on an unscaled map.

For the check itself, I work in mapTexture's local space rather than world space. The scale sits on mapTexture, so local coordinates should match what MiniMapTable.GetFlagLocationPosition returns for world points. I map the start and (5, 0, 5) to get a and b; (5, 0, 5) is probably where the ghost stands and still needs a look. Each UISprite under navPointGo is brought into that space with InverseTransformPoint and its z is dropped. I project it onto segment ab with the parameter clamped to 0..1, so dots past either end are measured to the endpoint. The distance must be under 0.5, and the message reports the offending point. I also assert that dots exist, because an empty route would otherwise pass.

This assumes the route is roughly straight between the two points. If the mine's pathing bends, the tolerance or the endpoints will need revisiting. Vector3 and Mathf need a UnityEngine using. No other code file changes.